In the 2211 traverse screen, switching the angle format from degrees-minutes-seconds to decimal degrees leaves the start point's azimuth row missing. It should appear with the azimuth already entered, converted to decimal degrees, so that the value is neither lost nor hidden.

When the format changes and `currentVItems.typeIndex == 5`, the code sets `inputs[4].gameObject` active when sexagesimal mode is off and turns `sexagesInputs[1]` on when it is on. `inputs[4]` is probably the inner Input field, and the row that holds it is probably hidden along with the d-m-s row. If so, activating only the field leaves it under an inactive parent, and nothing appears. The fix is to toggle `inputs[4].transform.parent.gameObject`, so the whole decimal row shows or hides in opposite step to the d-m-s inputs. Activating both the field and its parent would also work, but it adds a second state that could drift out of step. The conversion code after this toggle stays as it is.

The test opens 2211 and fills row 0, entering the azimuth as "45 30 0". It taps SetBtn and then "角度格式(度分秒)". Because `GameObject.Find` returns only active objects, looking up `InputItem1{TraverseHItem.Count}-5` and asserting it is not null checks that the row is visible. Its Input text must read "45.5", which confirms the converted value carried over.